Converting option symbols between Norbefen's form and eSignal's form does not round-trip when the contract expires on a day of the month below ten. Such symbols have to convert to eSignal and back unchanged, or those contracts cannot be looked up or matched correctly.

PluginHelper converts in both directions. ConvertToESignalOptionSymbol turns "AAPL260105C00190000" into "O:AAPL 26A190.00D5", which has a two-digit year, a month letter that also carries call or put, the strike with decimals, and a "D" followed by the day. The day is not zero-padded there, so a January 5 expiry ends in "D5" rather than "D05". I suspect ConvertToNorbefenOptionSymbol assumes a two-character day, or otherwise mis-slices the tail, and so fails to rebuild the six-digit "260105" date. That still needs a look. Days 10 to 31 would hide the problem, and so would the forward direction on its own.

I would rather fix the parsing than zero-pad the eSignal output, because the eSignal form has to match what eSignal itself uses. The test reaches PluginHelper by reflection through the harness's plugin assembly and invokes both static methods. It should pin the exact eSignal string and then the full round trip back to the original symbol, so that both the format and the reverse parsing are fixed.